The HUD shows only the current scene's score and coins for each player. When a run carries over into a new scene, the counters drop back and earlier progress disappears. The HUD should show each player's running totals for the whole run, together with the total distance travelled. The back key should also pause the game once the run starts.

Right now UpdateLeftPlayerInfo and UpdateRightPlayerInfo pass the PlayerController to ShowPlayer, and it writes player.Score and player.Coin into the Score and Coin labels. Those values probably live on the per-scene player, so they restart whenever a new scene loads mid-run. That is why the HUD loses what was earned earlier. GameStateManager already keeps LeftTotalScore, RightTotalScore, LeftTotalCoin, RightTotalCoin and TotalDistance across scenes, so I'll have ShowPlayer take score and coin as arguments and read those run-wide totals. Adding the totals up inside the controller would be the other route, but that would duplicate the bookkeeping. Life stays per-player, so ShowPlayer still takes the controller for that. The left update also writes the Distance label as the integer TotalDistance followed by "M". Putting it there means it refreshes whenever the left side does, and I should check that the left update actually runs often enough for this.

StartGameUI will also set GameAttribute.instance.tagBack to 2. I'm inferring that 2 is the value the back-key and app-pause handling read as "in a run, so pause". I should confirm that value against that handling. A test should check that after a scene change the Score and Coin labels still show the totals carried over, and that distance displays as a truncated whole number.